A PKCE challenge created with the Plain method does not match its verifier. Today the challenge string is Base64Url-decoded on the way in and re-encoded on the way out, so a Plain challenge built from a verifier can fail to decode, or can come back changed. RFC 7636 says a Plain challenge equals the verifier. CodeChallenge should keep a Plain challenge string exactly as given, while S256 behaves as it does now.

Right now the string constructor of CodeChallenge always runs the input through Pandora.Text.Base64Url.Decode. It stores the bytes in value_, and ValueString always encodes them again. That round trip suits S256, where the stored value is the 32-byte digest. For Plain it is wrong, because the challenge is the verifier text itself. The verifier's code path for Plain hands its own string to this constructor. A verifier made of unreserved characters is not necessarily valid Base64Url, and a length that leaves trailing bits probably does not survive decode-then-encode unchanged. So the Plain challenge can throw or come back different from the verifier.

I am keeping the byte array as the single storage and branching on the method in two places. In the string constructor, Plain takes the ASCII bytes of the string and S256 still decodes. In ValueString, Plain returns the ASCII string and S256 still encodes. The null check and method check stay in the byte constructor. Verifier characters are unreserved ASCII, so ASCII round-trips them exactly. I also need to update the doc comment on value_ and the comment in the verifier's Plain branch. Tests should check that a Plain challenge's ValueString equals the verifier string exactly, including lengths that are not valid Base64Url. They should also confirm that S256 output is unchanged.